When a bill holds more than one item group, the export can attach each nested group line to every group rather than only to its own. The group line arrays carry nothing that links a line back to its parent group. Each group line needs to record its owning group so that consumers list every line under the right group exactly once.

In this parser the GroupLine* arrays are filled through GroupLineIndex. That counter runs bill-wide and moves forward once per nested ItemLineRet, after that line's fields, such as GroupLineBillableStatus, have been stored. The group-level arrays like GroupTxnLineID are indexed per group instead, and nothing ties a group line slot to the group it came from. A consumer that loops over groups and then over every non-null GroupLineTxnLineID will emit all group lines under every group. The cleanest fix is a parallel nullable int array, GroupLineGroupIndex. It is sized the same way as the other GroupLine arrays here, with Math.Max over the child count and GroupLineCount. It is set to GroupIndex at the moment GroupLineIndex advances, so it lines up slot for slot. Working the grouping out afterwards from counts would be fragile, because lines carrying no recognised fields still take up a slot.

The property has to exist on the list classes, and the sibling parsers for bills, checks and credit card charges need the same assignment. The consumer then has to skip any slot whose group index differs from the current group. A test should parse a bill with two groups of differing line counts and check that each line appears once, under its own group.